The out-of-coins popup in the level panel, like the low-coins panel elsewhere, closes once a rewarded ad pushes the balance to a hardcoded 10 coins. That number should instead follow the actual play cost, so the popup closes exactly when the player can afford to play. Otherwise, a change to the price leaves the popup out of step with it.

Right now the rewarded-ad listener in LevelPanelUIEvents adds 10 coins, refreshes the display with updateCoins, saves, and hides outOfCoins only if PlayFabManager.Stats.coins is at least 10. Its comment ties that 10 to the reward amount. The popup is really about whether the player can pay for the multiplayer button, though, so the threshold is measuring the wrong thing. If the play cost changes, the popup would close while the player still can't play, or would stay open when they already can. I'll compare against Singleton.PlayCost instead and reword the comment to match.

The reward itself stays a fixed 10, since that is the ad payout and not the price. UiEvents needs the same treatment in its rewarded-ad listener and in the deduction inside GetTries. I should probably also look at whether checkCoinAvailability uses the same cost. A test should pin the boundary: a balance exactly equal to PlayCost after the reward hides the popup, and one coin less keeps it open.